In SignalProcessor, every per-harmonic array is sized with a literal 20, even though the comment says they are sized for HarmonicCount. If the harmonic count ever changes, these arrays would silently stop matching it. The sizes should follow the harmonic count automatically.

Right now SignalProcessor allocates candidates, Histogram, counts, Weights and scores with a hard-coded 20. The doc comment says they are all sized for HarmonicCount, which is 20. The values agree today, but nothing enforces it. Any loop that runs to HarmonicCount would index past the end if the count grew, and would leave slots unused if it shrank. The fix is to size each array from HarmonicCount itself, so the comment becomes true by construction. The pair array holds two values and has nothing to do with harmonics, so it keeps its literal 2.

HarmonicCount probably needs to be a const or a static field initialized before these fields. If it is a static field declared later in the class, textual initialization order would give these arrays length zero, so that still needs a look. The same cleanup applies across the project: buffer sizes, positions and scales in other classes move to their named constants, and the Scene comment loses its "keep in step" warning because the values now track SizeX and SizeY directly. A test should assert that each of these arrays has Length equal to HarmonicCount.